Several data-access methods, and the helpers and controller that sit near them, assign a value to a local variable and return that variable on the very next line. Examples are `var result = await helper.GetList(...); return result;` and `var i = Convert.ToInt32(fld); return i;`. These temporaries hold nothing worth naming, they add noise, and code-style analysis flags them. The wanted outcome is that these methods return the expression directly. Every method must return exactly what it returns today.

In this file, each data-access method opens a `SqlCommandHelper` in a `using` block, adds its parameters, and then awaits `helper.GetSingle` or `helper.GetList` with a factory lambda such as `(cols, r) => new MyAlarmUserModel(cols, r)`. It stores the awaited value in `result` and returns it on the next line. The same shape shows up with `EventClassModel`, `UserActionModel` and `MyAlarmUserObjectModel`. Nothing reads or changes `result` between the assignment and the return, so the variable does no work. This is purely a readability cleanup, and every method should behave exactly as it does now.

I'll return the awaited call directly: `return await helper.GetList(...)`. I'm keeping the `await` rather than returning the task without awaiting it. The call sits inside the `using` block, so awaiting makes sure the helper is not disposed until the query has finished. Returning the bare task could let disposal run while the query is still in flight. Because the await stays inside the `using`, the order of execution and disposal is the same as today. Exceptions also surface through the same async method as before.

The same pattern appears in other places, so I'll fix those in the same pass. These are the event class list method, the panic-check code that returns `generateResponse(...)`, and the reader extension helpers. Those helpers are `GetNullableInt`-style methods that wrap `Convert.ToInt32`, `Convert.ToDecimal` and `Convert.ToBoolean`, and their null and DBNull guards stay as they are. The controller that builds `_filterData` can inline `filterData ?? new EventFilterData()`; its leading comment still holds. Existing tests should pass unchanged. If any test fails, that points to a slip in the edit.